A read of setting 2041 (group names, lamp colours, ringtone colours, melody names) does not hand its data back under the names a write of 2041 takes. Group names, lamp colours and ringtone colours come back as groupNames, lampColors and ringtoneColors, while a write expects GroupNames, LampColors and RingtoneColors. So a caller cannot feed a read result straight back into a write. Failures are also reported under a key named ReadWriteFail rather than ValidationError. Reads should use the write's names, failures should sit under ValidationError, and both directions need test coverage.

The 2041 read handler sends SDR for 912 (group names), 917 (lamp colours), 145 (melody names) and 919 (display/ringtone colours). It returns an anonymous object built from local variables by shorthand, so the keys become groupNames, lampColors, ringtoneColors, ringtoneMelodyNames and ringtoneIds. The write side reads GroupNames, LampColors and RingtoneColors. The failure paths in both handlers use new { Resources.ReadWriteFail }. C# names that property ReadWriteFail after the member, so the message never lands under ValidationError. That is the cause of both symptoms: shorthand property naming picks up whatever identifier happens to be used.

The smallest fix is to name the three shared properties explicitly in the read result and to write ValidationError = Resources.ReadWriteFail in every failure branch. Renaming the locals would also work, but it spreads the change and still leaves the contract hidden in variable names. ringtoneMelodyNames and ringtoneIds have no counterpart on the write side, so I leave them as they are.

The tests need to pin the exact command sequence and the value encodings. On read, 917 values such as "10" parse as decimal 10, while 919 values such as "0A" parse as hex 10. The melody list reply may be shorter than the 1-8 range asked for; two names should come back as two entries. On write, an empty group name must produce an empty slot ("41//42"). Lamp colours go out as two-digit decimal ("01/02/10"), and ringtone colours go out as two-digit hex, up to 255 as "FF". The write should send only 912, 917 and 919, not 145.

For the failure test, I give a reply only for 912. The 917 request then gets no reply, and the result must be false with ValidationError equal to Resources.ReadWriteFail. The job log should hold just the 912 and 917 requests, which shows the read stops at the first failed reply and does not go on to 145 or 919. Other callers that read ReadWriteFail or the lowercase keys from 2041 results probably exist and still need a look.